The Excel upload rejects or misreads valid workbooks whose extension is in upper or mixed case, such as ".XLS" or ".Xlsx". When the file is not a recognised layout, the "올바른 형식의 엑셀파일이 아닙니다." message does not reliably reach the caller. The current-period and prior-period date ranges also come out with leftover marker characters. Users need these files read and their dates parsed cleanly.

The reader is picked by comparing the trimmed extension `tq` exactly against ".xls" and ".xlsx", so an upper-case extension matches neither branch and no reader runs. I'll switch both checks to an ordinal ignore-case comparison. That keeps the two-branch structure, and I don't need to lower-case `tq` elsewhere. When `strGubun` is "otherExcel", the code sets `rstStr` to the invalid-format message and then keeps going into the later layout branches. Those could overwrite the message or work on a sheet that doesn't fit. Returning `rstStr` right there makes that message the result.

For the term parsing, `i2` and `i7` are probably the positions of the "(당)기" and "(전)기" markers. `iStart` is set one past each of them, so the substring keeps the rest of the marker text. Stepping by the marker's length skips it fully. If a marker is missing (index below zero), I start at 0, which matches what the old `i2 + 1` gave for -1. The existing `iStart < 0` guard stays as it is. Tests should cover: an upper-case ".XLS" and ".XLSX" file being read; an unrecognised sheet returning exactly the invalid-format message; and current and prior period terms parsed without any part of "(당)기" or "(전)기" left in them.